Several one-time game events can currently fire more than once. Hitting the boss after it has died grants resources again, an enemy can pay out more than once as it dies, and a dead player can take further damage and die again. Restarting with T while paused leaves the new game frozen. The beetle also switches to its speed look after only a couple of speed upgrades, before speed is really its main stat. Each death should count exactly once, restart should always resume normal time, and the speed look should wait until speed leads.

At present, BossHP.TakeDamage and PlayerHP.TakeDamage play the hurt sound and subtract HP no matter what the current HP is. A corpse that is still present can cross zero again and rerun its death logic. For the boss, that pays out resources a second time. EnemyHP.Death adds 3 resources and 40 HP, and it can probably run again while the component stays enabled during the time before the enemy is gone. The restart key reloads the scene but leaves Time.timeScale as the pause menu set it. ChangeAnimation picks the "s" prefix as soon as recursosSpeed reaches 5, even when damage or defense is just as high.

I want to stop each of these at its source, not patch every caller. Boss and player damage should return early once HP is at or below zero. EnemyHP should disable itself at the start of Death. The restart should set timeScale back to 1 before it loads the scene. The speed branch should also require speed to be strictly higher than damage and defense, so a tie does not switch the look. Separately, EnemyIA calls Random.Range(1, 2), which is the integer overload. Its upper bound is probably exclusive, so Rango is probably always 1. I will use float bounds so it varies as intended.

The tests should fix each point in place. After the boss dies, another attack must leave recursos at 10000. After an enemy is killed and time passes, recursos must be exactly 3. A dead player who takes 10 more damage must still be in Engine.Objects. After buying only Speed00 and Speed11, the beetle must stay "a_beetle" across several frames, and it becomes "s_beetle" only after the remaining speed purchases. Pressing P and then T must leave timeScale at 1.